The context menu window's width and height are meant to round up to the next multiple of 16. A size that is already a multiple of 16 gets an extra 16 pixels anyway, so the menu comes out larger than needed. Exact multiples should be kept as they are.

The code that sets m_ContextMenuViewModel.nWidth and nHeight takes the remainder modulo 16 and adds (16 - nMod). For 100 that gives 112, and for 50 it gives 64, which matches the comments. When the remainder is 0, though, it adds a full 16, so 96 becomes 112 instead of staying 96. The rounding formula is simply missing the zero-remainder case. Both the width and height methods have the same flaw.

I'll guard each assignment so a zero remainder returns the value unchanged, and otherwise keep the existing formula. This is the smallest change and keeps the comments accurate. The alternative, ((n + 15) / 16) * 16, would be equivalent for non-negative values, but the conditional reads closer to what is already there. Negative inputs would behave oddly with % in C#, but I'm not changing that and would need to check callers. A test should pin that 96 and 0 stay unchanged, while 100 → 112 and 50 → 64 still hold.